The unit-conversion and relabelling code in the results grid is hard to read because several locals have unclear names. There is `uce` for the part of the unit string before the "/unit" denominator, the misspelled `apppendRow` for the unit text that ends up in the DisplayUnits column, and `curepv` for the Area cell text. Anyone maintaining this block has to work out what each one holds. Give these locals names that say what they contain. Keep the grid's behaviour exactly as it is: the same conversions, Area relabelling and DisplayUnits output.

This block converts a row's units to a new unit system. When the unit string has a "/unit" denominator, it strips that suffix from `newUnitSystem` and stores the rest in `uce`. It tries `converter.Convert` on that remainder against `unitK`. If that returns NaN and the SI-ness differs, it tries again with a null kind, and on success it substitutes the converted text back into `newUnitSystem`. Later, `converter.GetScaleFactor` writes the label to display into an out parameter called `apppendRow`. If a conversion or a non-unit scale happened, the code reads the Area cell into `curepv`, takes the first bracketed segment, and replaces every identical bracketed segment with the new label. Finally, `apppendRow` is written to the DisplayUnits cell in every case.

There is no functional fault to fix. The problem is readability. `uce` says nothing about the value, which is the numerator left after the denominator is removed. `apppendRow` is misspelled, and it isn't appended to a row at all: it is the display-units text. `curepv` is opaque; it is simply the Area cell's string. The comments already have to explain these variables, and two comments repeat the misspelled name.

I will rename them to `numerator`, `displayUnits` and `area`. The names describe the role each value plays, and the comments that mention `apppendRow` will refer to `displayUnits` instead. I considered reshaping the logic at the same time, for example pulling the Area bracket rewrite into a helper. I'm keeping this to a pure rename so it is trivially reviewable and cannot change output. Structural cleanup can come later, with tests behind it.

I need to check for collisions. `displayUnits` as a local sits next to `ColumnType.DisplayUnits`. That is an enum member reached through its type name, so it doesn't clash, but the method still needs a look for any existing local or parameter named `displayUnits`, `area` or `numerator` that would shadow or conflict. The same goes for any enclosing lambda scope. `uce` appears in the first Convert call, in the conditional Convert inside the else-if, in the second Convert call in that branch, and in both Replace calls. Each occurrence must change together, or the build fails. The `out` argument to `GetScaleFactor` must change together with the later DisplayUnits assignment and the string passed into the Area replacement.

Nothing outside this method refers to these locals, so no other file should need edits. `converter.Convert`, `DecomposeUnits`, `GetScaleFactor` and `IsSiUnit` are called with the same arguments, in the same order and the same number of times. The `performedConversion | conversionScaleFactor` condition, the `Contains('[')` guard and the Substring/IndexOf arithmetic keep their exact expressions; only the variable name changes.

Since behaviour must stay identical, any existing tests around unit conversion in the grid should pass unchanged. I'd want one test to cover this path. It should use a row whose Area text looks like "Zone [kWh]", with a unit change that triggers conversion or scaling. The test should assert that the Area cell becomes "Zone [" plus the label from `GetScaleFactor` plus "]", and that DisplayUnits holds that same label. A second case, where the Area text has no "[", should assert the Area is untouched while DisplayUnits is still set. The "/unit" numerator branch is also worth a case, so the `numerator` rename is exercised through both the direct conversion and the null-kind fallback.